If a second build is started while one is still running, the new project and table immediately replace those of the running build, so the running build can finish with data from the wrong plant. Each build should keep using the project and table it was started with, and a queued build should only take over once the earlier build has finished.

Right now `Start` assigns `_project` and `_table` on the caller's thread and then spawns a thread running the parameterless `Build`. `Build` reads those fields, and only the body inside `_buildLock.Protect` is serialised. The comment says a second `Start` waits for the running build, but only the build work waits. The field assignments happen at once, so the running build can switch project or table partway through. The fix is to hand the project and table to the thread through a lambda and store them in the fields only after the lock is taken. Then the assignment is serialised along with the build that uses it. I also point the compiler's source path at the project inside the lock, so it matches the project being built at the moment the build starts.

The public parameterless `Build` still has to work for callers that depend on the current state. So I make it forward to a private overload with nulls. When the project is null, the overload leaves the fields alone and falls back to `_project` for the `PlantModified` registration, which runs before the lock just as it does now. A test should start two builds in quick succession with different projects and tables. It should check that the first build only ever sees its own data, and that the second build applies its project only after the first has finished.